The main window has no way to reach the company and agent discount records. Staff cannot enter discounts for an agent, find which discount applies to a stay of a given length, or browse, fix and remove existing discounts without going to the database directly. Add a discounts menu to the main window covering: entering an agent's discounts, looking up the discount for a stay, listing discounts by date range (optionally by flag type), listing all of them, listing those under one parent, and viewing them in a grid. The lists should also let the user save or delete what they show.

Today frmMain builds its menus from AddMenu and Entry calls. There are groups for exchange rates and for action tracking. Each entry either asks the user for dates or a value through Ask, which calls back with two dates and a value, or it opens a form directly. ShowList is the shared list window. It is an MDI child holding a ListView with one column per header, filled by a callback. Double-clicking the add-new row runs an optional AddNew action. The window is a fixed 700 by 400. The discount collection, SyviVex.BLHColDiscountComAgent, exists, but nothing in the main form reaches it. That is the whole gap.

I want a "&Giảm giá" menu that follows the same pattern as the exchange-rate group, so a small ShowDiscounts helper mirrors ShowRates. It prepares a collection, lets the caller decide how to load it, and hands it to ShowList with a fixed set of Vietnamese headers. Entering discounts goes through the collection's InputData, which needs a customer collection for the agent combo, the caption, a flag and the logged-in user. Customers therefore gets its own helper. It loads DMUC_CHKhachHang with LoadByFlagType(0, Nothing), and flag type 0 means all customers, companies and agents alike. The stay lookup chains two Ask calls. The first picks the agent from Customers(). The second takes the number of days, which goes to LoadByComAgentAndDayTrongKhoang together with today's date. The date-range list treats a blank flag as "any flag" and otherwise calls the flag-typed overload of LoadByNgayThang. I still need to check that every one of these loaders, plus LoadByParent, ShowToListView and ShowToXceedGrid, exists on the collection with these signatures.

The lists need to save and delete. I could write a separate discounts window, but ShowList already does everything except hold buttons. So I give ShowList an optional array of (Text, Click) tuples. Each tuple becomes a button docked at the bottom, and its Click is called with the ListView. Because the parameter defaults to Nothing and the loop runs over If(Buttons, {}), existing callers keep working unchanged. Save calls the collection's Save. Delete clears the ListView only when the collection's Delete returns True, so a failed delete leaves the rows visible.

The nine discount columns do not fit in 700 pixels, so I widen ShowList's window to 900. That change applies to every list, including the exchange-rate ones, which is acceptable because they only get more room. The grid view cannot reuse ShowList, because ShowToXceedGrid needs an Xceed GridControl rather than a ListView. ShowDiscountGrid therefore builds its own 900-wide MDI child with the same headers as columns and loads all discounts into it.

A few edge cases matter. The flag is trimmed before the blank check, so input that is only spaces counts as blank. The days and parent inputs go through CInt. The stay lookup always measures against Date.Today, not a chosen date.

Tests should exercise the collection and the entry form rather than the menu itself. A discount entered in the form should keep its agent, its day range and the entering user. A bad date should be refused with the form's message, which is "NgayThang sai". For a stay, the lookup should return the discount whose day range contains the number of days, and nothing when the number falls outside every range. Loading by date range should return the saved rows in order.